Launching a chart from CPSProUI finds the subject's folder and the chart serializer through serializer kinds (Binary, Preview) that no longer line up with how the rest of the app stores subjects. The subjects folder is configured per storage format, so the launcher should find the same CPSpro2010 subjects folder as every other caller, and it should use the legacy serializer to write the chart for opening.

Right now `Launch` builds `subjectStartupPath` from `GetSubjectsDirectory` with `SerializerKind.Binary`. It then takes the chart serializer with `SerializerKind.Preview` to export the chart into the "D#-{0}-X.{1}A" file. The other callers are being moved to `CPSpro2010` for subject storage and `Legacy` for the old on-disk format. The subjects folder comes from the profile config, keyed per format, as in the folders/subjects/CPSpro2010 node. So asking with a different kind can point at another folder or none. The existence check would then fail for a subject that really exists. The launcher has to ask with `CPSpro2010`, the same as the read-only check and `GetObjects<T>` elsewhere. The rapid-opening export writes the old-style file name, so the chart serializer should be the `Legacy` one.

I also drop the `Prinonia.Polygraph.Qualification` using. Nothing in this file seems to need it, but the build should confirm that. Other files still using `Binary`, `XML` or `Preview`, or the old `EventArgs` namespace, need the same update. A test should check that `Launch` resolves the subject folder under the configured CPSpro2010 path and writes the chart file through the legacy serializer.